When a multiplication group of several factors follows a previous number below 1, such as 0, the generator discards that number and starts the group afresh. Only a start above 10 should do this, because no factor fits it.

For "*", the code takes task.Numbers.LastOrDefault() as the group's start. When count > 1 and that value is below 1 or above 10, it passes null to GenMultiplication instead. The comment treats 1 to 10 as the only valid starts. Its reason is that the first factor is the factor cap divided by the start. That division gives 0 only for a start above 10, so that is the case to exclude. A start below 1 is not the failing case, so I narrow the condition to last > 10 and reword the comment to say so.

Edge cases need care. LastOrDefault returns 0 for an empty Numbers list, so an empty task with count > 1 now passes 0 rather than null. A 0 or negative start reaches GenMultiplication with count > 1 for the first time. I still need to check that it handles both without dividing by zero or producing a negative factor. With count 1, the value is passed as before. A test should check that, with count > 1, a last number of 0 or 10 is passed through and 11 gives null.